When a button with this hover/press effect has Y scaling turned off, hovering or pressing it collapses the button vertically to nothing. Only X should scale, and Y should stay at its normal height so such buttons keep displaying correctly.

In the setup code, _EnterScale and _DownScale are built from the _ScaleX and _ScaleY flags. When a flag is off, the X component falls back to 1, but the Y component falls back to 0. The hover and press tweens then drive localScale toward those vectors. Any button configured with _ScaleY false gets flattened on enter or down. The fix is to make the Y fallback 1, matching X, in both vectors. The Z component stays at 0. I am not touching it here, though it probably deserves a look later.

A test should disable the object and set _ScaleY false via reflection before the setup runs. It should then call OnPointerEnter, advance time, and assert that x is about 1.1 and y stays 1. The existing hover, press, release and exit scale checks on x should keep passing unchanged.